When a rewarded ad finishes loading, either successfully or with a failure, the listener closes the loading overlay on each UI controller. That close logic is written out twice, once per outcome, so the two copies can drift apart. Both outcomes should share one close routine with unchanged behaviour.

Today `onRewardAdFailedToLoad` invokes `loadfail` and then, guarded by null checks, calls `CloseLoading` on `ARUIController.Instance` and on `GameUIController.instance`. `onRewardedLoaded` invokes `loadSuccess` with `key` and `ad`, then runs the same two guarded calls. The duplication is the only problem. If someone adds a third UI controller or changes a check in one branch and not the other, one outcome would leave an overlay stuck on screen.

I'll move the two guarded calls into a private static `CloseLoading` helper on the listener. It only touches the singletons, so it needs no instance state. Both callbacks will call it after invoking their own delegate, which keeps the existing order of caller callback first, overlay closing second. I'll shorten the comment in the failure handler to match. No other code needs to change. A test should confirm that both outcomes close both overlays, that neither path fails when one or both controllers are null, and that closing still happens after the caller's callback.